After pausing and resuming while a tower is firing, its fire animation comes back even when that shot's fire should already be gone, and a hidden sprite gets its animation started twice. Resuming should only restore fire that is actually still showing.

Today UnPause only checks that TowerAttackState is eFireOnEnemy. If so, it runs fireAni on fireSprite. If the sprite was hidden, for example by a level change during the pause, it also sets it visible, runs fireAni a second time and adds it back as a child. The tower stays in the firing state after the visible fire of a shot ends, so a pause late in that state makes old fire reappear on resume. The state alone cannot tell whether the fire is still up; the reload timer probably can. I'll require ReLoadTime to be at least 1.5f, which I take to be the window where the fire still shows.

In the hidden-sprite branch I'll keep setting the sprite visible and re-adding it, but drop its extra RunAction call, since the action has already started just above. The wave tower's UnPause has the same shape and gets the matching fix with its bAttackDone flag. A test should pause after the fire has ended and check that it stays hidden on resume, and check that fire still showing comes back after resume.